The payment history providers still import the BellaZo.Payment.GUI namespace and use an old modification type value, ModificationTypeEnum.Updated, which is being replaced. The history layer should depend only on its own and the shared history types. Executed entries should go on being recorded as changes of the existing entry under the current naming.

In this history provider, when a record has an Execution and either no user filter is set or the execution's creator matches it, I build a Difference from Resources.DisplayNameExecuted. I wrap it in a Modification stamped with the execution's UserCreation and TimeCreation, currently typed ModificationTypeEnum.Updated. The file also imports BellaZo.Payment.GUI. Nothing in the visible lines obviously needs it, so I drop it to decouple history from the GUI. The enum member to use is now Alter, so I switch to that. I don't keep the old name as an alias, because sibling providers, such as the booking one, move to Alter at the same time.

The user, timestamp and difference arguments stay as they are, so only the type tag changes. I still need to check that nothing else in this file relies on GUI types, and whether any filtering or display code compares against Updated. A test should assert that an executed record produces exactly one Alter modification carrying the execution's creator and time, and none when a different user is given.